The generated On and IL hook wrappers for the Steamworks.Data types, such as SiteId_t, PartyBeaconID_t and ManifestId_t, each store the reflected method in a throwaway local in every add and remove accessor and then pass it straight on. Across hundreds of accessors this is repetitive noise that makes the generated files longer and harder to diff and review. I want every accessor to hand the method lookup directly to the HookEndpointManager call, with hook behaviour unchanged. The explanatory comments should stay, except where they describe code that does not exist.

Every event in these generated classes works the same way. The add accessor calls typeof(...).GetMethod with a name, the Public | NonPublic | Instance binding flags and an explicit parameter-type array, and stores the result in a local called mh. It then passes mh and value to HookEndpointManager.Add, or to Modify on the IL side. The remove accessor repeats the same lookup into its own mh and calls Remove or Unmodify. The local is assigned once and read once. It carries no check and no transformation, and the comments already note that nothing checks GetMethod for null.

So the local is pure ceremony. In a file of this shape it doubles the lines per accessor and adds a blank line after each one. Any real difference between two accessors, such as a different name or parameter array, ends up spread over two statements. I want the GetMethod expression written directly as the first argument of each call, so each accessor body is one statement plus its comments.

The code itself suggests another option. Every add and remove reflects on the type again, and one comment in the PartyBeaconID_t file says so outright. I could hoist each MethodInfo into a static readonly field. I am deliberately not doing that. It would move the lookup into the class's static initialisation, though a renamed or missing target would still reach Add as null when the event is used. That changes when the lookup runs, which is beyond what this cleanup should do. Inlining keeps the lookup per call and keeps its timing exactly as it is now.

Inlining does not change evaluation order. C# evaluates arguments left to right, so GetMethod still runs before value is read, just as it did when mh was assigned first. A null result from GetMethod still goes into Add, Remove, Modify or Unmodify unchanged. The two Equals overloads, Equals_object and Equals_SiteId_t, stay distinct because each keeps its own parameter-type array, typeof(object) in one and typeof(global::Steamworks.Data.SiteId_t) in the other. CompareTo keeps its SiteId_t parameter, and ToString and GetHashCode keep their empty arrays. The generic type arguments on the manager calls stay the same. The remove accessors still resolve the method independently, and they still need the same delegate instance that was added, as the comments already say.

The same rewrite has to be applied to every generated wrapper, not just this one. That means the other On files such as PartyBeaconID_t, the IL files for SiteId_t and ManifestId_t, and the rest of the Steamworks.Data set, so the output stays uniform. The comments between the statements are kept. In the IL ToString accessor, one comment mentions a cast to MethodBase that does not appear in the code, so I trim that clause and keep the part saying the lookup matches the one the detour events use. If these files come from a template, the template probably needs the same edit, or the next regeneration will bring the locals back. That still needs a look.

Tests should confirm that nothing observable changes. Adding a handler to each On event and then removing the same delegate instance should install and then clear the detour on exactly the method the event names. This matters most for the two Equals overloads, which should resolve to different methods. The IL Modify and Unmodify pair should behave the same way. A target lookup that returns null should still fail inside the manager call, not earlier. At minimum, all the rewritten files must compile.